When a new row is added to a table but the caller supplies only some of its columns, the columns left out get no sensible value. Text columns should become empty, numeric and yes/no columns zero, and everything else NULL, so the new row is complete and consistent.

The INSERT helper module builds column/value pairs. The constructor quotes a value according to TipOvejci: strings are escaped and wrapped in single quotes, numbers have their comma turned into a point, and dates get their own treatment. Nothing in the module decides what goes into a column the caller never gave. The new row-maintenance and code-list editors probably write only the form fields that are real columns of the table, so the rest needs a value chosen from its type. I will key this on the .NET type name, which a DataColumn's DataType.Name readily gives, rather than repeat the type branching in every caller. "String" maps to '', Boolean, Byte and the signed integer and floating-point types map to 0, and anything else maps to NULL. That covers DateTime, Guid, byte arrays, and SByte and the unsigned types other than Byte, which may deserve a second look. The match is exact and case-sensitive. While I am here, the string escaping should call _SqlNiz instead of _VrniSQLNiz. I still need to check that _SqlNiz exists and that no other caller depends on the old name. A test should cover each listed type name, an unlisted name returning NULL, and wrong-case input such as "string" also falling through to NULL.